Exporting series into an existing MP-TVSeries database does not work. When the database already holds series, adding a new one fails instead of getting a free id. Episodes that were already in the local episodes table are lost after an export. A second new series in the same run cannot get its own id. The export should add the missing series, seasons and episodes, keep every row that was there before, give each new series a distinct id, and add no duplicate rows when the same data is exported again.

The series side of the exporter has no test coverage. The only tests run a movie export into XML. To find out what breaks, I want a test that builds a small TVSeries database with one existing series (id 5, "Old Show") and one episode, plus a movie database with three series and four episodes. It then turns on chbExportSeries, points txtMpTvSeriesDatabasePath at the TVSeries file and exports.

Reading the code, I find three faults. GetNextFreeId reads `Rows[0][""]`, a column with an empty name, so it fails as soon as Local_Series is not empty. It should read the "Id" column and step down by one from there. A new series row is added at the end of localSeriesDataSet, so row 0 does not change. A second new series in the same run would then get the same id as the first. Inserting the new row at position 0 keeps the smallest id in row 0, which is what GetNextFreeId relies on. The test pins this down: "New Show" gets 4, and "Third Show" gets 3.

The third fault is the one that loses data. The export drops local_episodes and creates it again, then lets _tvSeriesEpisodeAdapter write the table back. Fill accepts changes by default, so the rows it read are Unchanged and Update writes only the added ones. The old comment suggests the drop exists because the adapter would not reset existing rows. Its effect is that "old1.avi" disappears. I could rebuild the table by copying the old rows in SQL, or stop dropping it. Setting AcceptChangesDuringFill to false on that one adapter is the smallest change. The rows it reads stay in the Added state and Update inserts them back together with the new ones. The comment needs rewording to say this. I leave the other adapters alone, because their tables are not dropped.

The Export helper in the tests returns only lblExportMoviesStatus, which says nothing about the series side. I will return the movie status and the series status joined by a space, both read right after the press. Then the new test can check "No movies found. Exporting 4 episodes ...". The existing tests run with series export off, and there the series label already reads "Done ..." at that moment. So their expected strings change to end in " Done ...", for example "Exporting 2 movies ... Done ..." and "No movies found. Done ...". That does not change what the series worker shows when it is disabled.

The test should check several things. Local_Series, Online_Series and Season rows exist for the new ids. The extension comes from the file name ("mkv", "avi"), and a name without a dot, "other", is its own ext. An episode of the matched "Old Show" lands under 5 as 5_1x2, and the original 5_1x1 row survives. The four new composite ids appear in Online_Episodes. prbExportSeries ends at 4.

Last, a second export of the same data must add nothing. Local_Series, Online_Series and Season should each stay at 3 rows, and Local_Episodes and Online_Episodes at 5. This checks that rows read back as Added go through the drop and rewrite without doubling. CompositeID is the primary key, so a duplicate would make the insert fail and show up in the test.